The DXF well-formedness checks live only inside the PF-list export test. The map-extract (EMP) form's new DXF export needs the same checks, so every test that writes a DXF should validate its output the same way, without copying the assertions.

Today the ElencoPFTest export test reads the DXF itself. It trims every line and pairs consecutive lines into group code and value. It asserts an even line count, that the code-2 values are exactly HEADER then ENTITIES, that exactly two ENDSEC markers appear, and that the last value is EOF. Then it counts POINT entities and checks the text values. The new EstrattoTest exports several DXFs from the extract and needs those same pairs to count POINT, TEXT, POLYLINE, VERTEX and SEQEND. Duplicating the block would let the two copies drift.

I am moving it into a shared function, CoppieDXF, in the Avvio module, next to the other test helpers. It takes a path, asserts the structure and returns the pair list, so callers go straight to entity-specific checks. ElencoPFTest collapses to one call. The structural rules stay exactly as they are now, so the existing test should still pass unchanged.